The XML save and load code for Toutatis test results uses single-letter locals such as s, w and r for the serializer and file streams, so the methods are harder to read than they need to be. The wanted outcome is descriptive names that say what each object is. Behaviour must stay exactly as it is today.

Both methods in TestResultsXmlWriter do simple work. The writer builds an XmlSerializer for ToutatisTestResults, opens "ToutatisTestResults.xml" with FileMode.Create so that each save replaces the last one, serializes infoTestResults, then closes the stream. ReadToutatisTestResults builds the same kind of serializer, opens the file inside a using block with FileMode.Open, and casts the result of Deserialize. The only trouble is naming: s, w and r say nothing, and the reader has to trace the types to know what they are. I am giving the same clarity pass to other files in the project, such as _coutner becoming _pumpsStarted and ret becoming standardDeviation, so this fits with that.

I rename the serializer to serializer in both methods and both streams to stream. The names are local to each method, so they cannot collide. I am tempted to put the writer's FileStream in a using block the way the reader does, but that changes behaviour when Serialize throws, so it belongs in a separate change. The rename touches no logic. Any existing round-trip test of save and load should still pass unchanged, and it is all this change needs.